Every time the profile dialog loads a user's picture, the downloaded texture and its web request stay alive after they stop being used. Opening profiles over and over, or closing the dialog, slowly grows memory. Pictures should be freed once they are no longer shown.

Right now the coroutine waits on the `url` request, loads the bytes into `textFb2` and assigns it to `profileImage.texture`. Nothing disposes the request, and nothing destroys the texture. Loading another picture replaces the texture on the image, but the old `Texture2D` stays allocated, because textures are not collected with the GameObject. `selfDestroy` destroys the dialog but leaves the last texture behind. I'll dispose the request right after `LoadImageIntoTexture`. I'll keep the downloaded texture in a private `profilePicture` field and destroy it both when a new picture replaces it and in `selfDestroy`.

I can't just destroy whatever `profileImage.texture` holds, because it may be one of the shared avatar textures, and destroying that would break other screens. That's why I track only the texture this dialog created. The request disposal also goes into the similar download code in `RivalItem` and `CreateTable`. A test should open and reload profiles repeatedly and check that the texture count stays flat and avatars still render.